The scene builders need to give game components like PlayFabTesting, AlarmMessagesUI and ConnectingUIManager the many UI references the editor would normally wire up: GameObjects, Transforms, Text, Image, input fields and scroll views. Writing one child-creation line per field is long and easy to get wrong, and a field left null breaks Awake or later code. The builders need one short, checked way to populate these fields. Some of those objects must start hidden.

Today the build helpers offer only single-object makers such as Ui, Canvas, Input, Text and Button. A builder that needs a component's references filled has to make each child by hand and assign it to the field. That is workable for the login fields that carry their own setup, but components like AlarmMessagesUI and ConnectingUIManager, or PlayFabTesting's nameText, idText and loading markers, only need a plain child of the right kind named after the field. I want one helper, Fill, that takes the component and a list of field names. For each name it finds the field by reflection, public or not, and gives it a child under the component's transform. A GameObject field gets the object itself. A Transform or RectTransform field gets the child's transform. An InputField goes through the existing Input maker. Any other field type gets that component added to the child. A leading "!" starts the child inactive. I use TrimStart, so any number of leading "!" characters is stripped. Note that the InputField branch ignores the "!" flag.

I limit the allowed types to a fixed list and throw an ArgumentException naming the class and field when the field is missing or of another type. A typo or a renamed field then fails the build loudly instead of leaving a silent null. The helper returns the component, so calls can nest inline. A test should check each type branch, the inactive prefix and the exception.